When I copy a purchase budget from one month to another, the check for whether the source period has data looks at the whole budget table. Any budget at all anywhere passes the check. The copy should proceed only when the chosen scope, year and month actually have budget rows. Otherwise the caller gets the "empty source" response instead of a silent no-op.

Right now PresupuestoOrigenTieneData takes only the connection. After confirming ComprasPresupuestoDatos.ListoAsync, it asks whether PresupuestosCompras has any row at all. So the controller's guard, which returns 200 with ok=false for an empty source period, only fires when ListoAsync fails or the table is completely empty. If someone picks a month with no budget while other months have data, the guard passes and PresupuestoActualizarDestino runs against an empty source, probably reporting success with nothing copied.

I'll give the helper the same eje, anioOrigen and mesOrigen that the copy itself uses and filter the EXISTS on Alcance, Anio and Mes with parameters. That keeps the check's definition of "source" aligned with the copy rather than pushing a row count back from the update. The single call site in the controller needs to pass eje, req.AnioOrigen and req.MesOrigen. A test should cover three cases: a source month that has rows, an empty month while other months are populated, and the same month under a different Alcance. Only the first should be treated as having data.